The last sync date is kept on the Customer row, so a sync on an unregistered installation has nowhere to record it and the date is lost. The sync date should be kept whether or not a customer is registered. The startup-check test must still begin from a clean registry DB.

Today the sync service records its date with an UPDATE on Customer, and LoadLastSyncDate reads it back from Customer. With no customer row the UPDATE touches nothing, so an unregistered client appears never to have synced. The sync date belongs to the installation, not to the licence. So I am moving it into its own single-row ClientSync table. The sync deletes the old row and inserts a fresh one, and the loader selects from that table. The schema change itself still needs to be made in the registry DB creation.

Every test that sets up or cleans up state has to follow. The Register and Unregister helpers and the inline Customer inserts now write or clear ClientSync as well. This startup-check test deletes Customer and then seeds UserAccount. It must also clear ClientSync, otherwise a date left by an earlier sync test would leak in and change which startup blocks apply. A new test should show that an unregistered sync keeps its date.